The base-10 logarithm function returns negative infinity when given zero instead of reporting an error. Spreadsheet users expect LOG10(0) to give #NUM!, just as negative inputs already do. Zero and negative inputs should both produce #NUM! rather than a non-finite number.

Right now ScrollUtils.MinusKey1 checks only HasDefaults < 0 before calling Math.Log10. A negative argument gets TFlxFormulaErrorValue.ErrNum, but zero slips through to Math.Log10. That returns negative infinity, and the value probably flows on into cell results or later arithmetic as a bogus number. The class summary even documents this pass-through as the intended behaviour, so the comment needs rewriting along with the check.

The smallest fix is to make the guard inclusive, HasDefaults <= 0, so zero takes the same error path as negative numbers. I prefer this to letting Log10 run and then testing the result for infinity, because the domain check states the rule directly and sits next to the existing one. NaN input would still fail both comparisons and reach Log10 as before. Tests should check that 0 and a negative value each give ErrNum, and that a small positive value and 1 still return their normal logarithms.